The patrol party selection screen builds its candidate list with locals whose names say nothing: a list called `rename` and working variables `tmpUnit` and `tmpUnitParam`. Someone reading the filtering step can't tell that the list holds the unit IDs offered for pickup. The same kind of vague naming (`temp`, `tmp`, `m_summon`, `power`) turns up in several other menu screens. Please give these locals names that say what they hold, so the filtering logic reads on its own. The behaviour must stay exactly the same: the same units excluded, the same order, the same pickup list.

The method takes every ID in `MenuGameData.GetInstance().UnitIDs` and then in `BilletIDs`. For each one it looks up the unit with `Player.SearchUnit` and its master record with `MstUnit.instance.Search`. It skips Fairy, Summon and Material types and collects the rest into a list that it passes to `InitPickupUnitList`. The logic is fine, but the names hide its purpose. `rename` sounds like an action rather than a collection, and the `tmp` prefix adds nothing. The only need here is readability.

I'll rename the list to `pickupUnitIDs`, which matches the method it feeds and the `PickupUnitIDs` property read just afterwards. The loop variables become `unit` and `unitParam`, the first of which is already used in the party select list view nearby. I'll keep the declarations hoisted outside the loops as they are now, and keep the three separate `if`/`continue` checks. Merging them into one condition or switching to `else if` chains is tempting. That would make this more than a rename, though, and it would make the change harder to check as behaviour-neutral. The code comment already states the invariant: results are not null-checked, so every listed ID must resolve. I'll leave that untouched and add no null handling. Adding it would quietly change behaviour for bad data.

Other files need the same kind of cleanup. In RaidRewardDialog, `temp` becomes `detail` and `ownedCloth`, and `play` becomes `playerFriend`. In PartySelectListView, the summon and material buckets are renamed, and so are the `tmp` and misspelled `frineds` loop variables. In MyProfileView, `power` becomes `level` and `mult_param` becomes `levelParam`. None of them may alter control flow. This matters most where a loop removes from the list it is enumerating and returns at once. For testing, the useful check is that the pickup list comes out identical before and after: unit IDs first, then billet IDs, sort order kept, and the three excluded types absent. A compile check also confirms that no old name lingers.